The order-creation code that controls which actions and property views products and ID-photo themes get still refers to the old ZenmeNix namespaces and to ZenmeNixApp. Now that the library, window app and order-creation assemblies live under ValnoRa.DiLand, this controller file no longer builds. Lang is now reached as a static class, and the display source name of an output profile channel now takes an argument. The file should build against the renamed code and behave as before: the same system-setting checks, actions, field sets and product sort order.

This file holds the domain object controllers for products and themes. They decide which edit actions exist and which field set the property view shows. New products are allowed only when SystemSettings.IsIxvonoQuickLab is true. The passport-photo template action appears only when PassportPhotosFile exists. BramerenLab systems get GetBramerenLabFields instead of GetPrintToolFields. Print-tool family systems hide the details actions. The graphics action depends on Features.IDPhotoCardGraphicThemes. All of these read state through ZenmeNixApp.Core, and the file imports ValnoRa.ZenmeNix.Library.Domain, its Products namespace, OrderCreation.ProcessView and WindowsApp.

The break comes from the namespace move. The types this file uses now sit under ValnoRa.DiLand, and the app entry point is DiLandApp. The old usings and the ZenmeNixApp.Core references no longer resolve. I move the file's own namespace to ValnoRa.DiLand.OrderCreation.Misc.DomainObjectControllers so it matches the other order-creation files that import it. Every ZenmeNixApp.Core access becomes DiLandApp.Core. I leave each condition exactly as it is, because the only goal is to keep behaviour.

There are two smaller knock-on effects. First, Lang is now a type, not a namespace, so `using ValnoRa.Base.Lang` has to become `using static ValnoRa.Base.Lang`. That keeps its members reachable without qualification, and it is the same pattern the other migrated views use. Second, Flexy still lives under ValnoRa.ZenmeNix. Before the move, code inside a ValnoRa.ZenmeNix namespace probably found Flexy through the enclosing namespace without a using. Once the file sits under DiLand, that lookup probably fails. I could fully qualify each use, but a single alias, `Flexy = ValnoRa.ZenmeNix.Flexy`, keeps the call sites untouched and marks the remaining dependency on the old namespace in one place.

The product comparer needs care. It compares DefaultOutputProfileChannel.GetDisplaySourceName for two products, but only when both have a channel. Otherwise the ordering starts from the output profile name. That method now takes a boolean. I pass false on both sides so the two strings are built the same way, and the comparison stays symmetric. I still need to check what the flag controls and confirm that false gives the same text the parameterless call used to return. If it does not, products could re-sort in the configuration lists. The guard on a missing channel is unchanged, so the case where only one product has a channel behaves as before.

Outside this file, every consumer that imports ValnoRa.ZenmeNix.OrderCreation.Misc.DomainObjectControllers has to switch to the DiLand name. The category editor view is one example. Those files are being migrated alongside this one, and the whole solution should be checked for leftover ZenmeNixApp references. Some migrated files also drop usings that are no longer needed. Here I keep DevExpress.Xpo, System.Linq and System.Windows as they are, because the file still uses them.

To test this, the first requirement is that the solution compiles. After that, a test should check the behaviour for each system setting. Create must be allowed only on IxvonoQuickLab. BramerenLab must produce its own field set. Print-tool family systems must return no details actions. The graphics action must appear only when the IDPhotoCardGraphicThemes feature is on. The product comparer should produce the same order as before for products with and without default output channels. That pins down the meaning of the new false argument.